The online-users table is read and changed from several threads at once. The heartbeat loop, the threads that broadcast our own info and head icon to every peer, the lookup of a user by IP address, and the removal of a user who went offline all touch it with no coordination. When a user joins or drops while one of these loops is walking the table, the loop can fail with a "collection was modified" error or see a half-updated table. Peers can then miss heartbeats or broadcasts, or a thread can die. Every reader and writer of the table should see a consistent view.

Right now `htOnlineUsersList` is a plain Hashtable. `GetUserNode` loops over its `Values` looking for a matching IP. The heartbeat loop loops over it too, sending a HeartBeat to each node and collecting those silent for 20 seconds or more into `tmpDelList`. `BroadcastSelfInfoThread` and `BroadcastSelfHeadIconThread` enumerate it directly while doing network sends. `_RemoveItemFromList` calls `Remove` on it with no guard. A Hashtable allows one writer with many readers, but enumerating it while another thread removes an entry breaks the enumerator. That is the failure here, since removals come from the heartbeat path and other events.

I'll use `lock (htOnlineUsersList)` as the single guard, the same pattern the other files already use for `htSendFileList` and `htRevFileList`. For `GetUserNode` and the heartbeat loop, the work inside the loop is short, so holding the lock for the whole enumeration is fine. The heartbeat loop already defers deletion to a second pass over `tmpDelList` outside the loop, which matters: `_RemoveItemFromList` takes the same lock, and C# monitors are reentrant anyway. The broadcast threads do TCP work per peer that can block for a long time. Holding the lock there would stall heartbeats and lookups, so instead I'll copy the values into an `ArrayList` under the lock and iterate the copy. A peer removed after the copy may still get one broadcast attempt. That is fine because each send is already inside a try.

In `_RemoveItemFromList`, only the `Remove` call needs the lock. Clearing `IP` and `TcpPort` act on the node itself, and setting the black image goes through the form's `AddImageToList`. Other places that add to the table, such as where a new user comes online, probably also need the same lock. I still need to look for every `Add`, indexer write and enumeration of `htOnlineUsersList` elsewhere so the guard is complete.

A test should start a heartbeat or broadcast loop while users are added and removed concurrently, and check that no exception surfaces. It should also check that a user silent past the timeout still ends up out of `htOnlineUsersList`.